Asking the driver assembler for a driver's inputs fails today, because the call is still a stub that throws "Issue #4". Job setup needs to read and edit those inputs. Both a missing driver and a driver without inputs should give an empty list.

GetInputsFromDriver currently just throws NotImplementedException, so anything building a job from a driver breaks at this point. What callers want is the driver's inputs in a usable state, meaning settings already linked to their operations and defaults filled in. The driver does that work in InitOnce, so I call it before reading Inputs. Because it runs once, calling the method again should be harmless, though I should check that InitOnce really is idempotent. I return driver.Inputs.ToList(). That is a new list, but it holds the driver's own DriverInput objects, not copies, so values set on them belong to the job. I'll say so in the doc comment.

A null driver, or a driver whose Inputs is null, returns an empty list instead of throwing, and I check this before calling InitOnce. That check looks at Inputs before initialisation. I assume Inputs is already set at that point, but I need to confirm that.

Tests should cover four things: a null driver gives an empty list, InitOnce runs before the inputs come back, the returned objects are the same instances as the driver's, and a second call does not initialise again.